When the app offers a newer version and the user taps DOWNLOAD, a download that fails, for example because the server answers 404, is not handled as a failure. The app apparently behaves as if the download had succeeded and may go on to the installer with no valid package. Instead, a failed download should install nothing and leave no partial file in the cache. The update offer should stay on screen so the user can try again or cancel. The update tests should cover this case alongside the existing same-version and cancel checks.

The update tests start the stub UpdateServer with a version, an APK to serve and a 4-second pause halfway through the download. That setup only allows a download that succeeds. The combined test, SameVersionOffersNothingAndCancelClosesTheOffer, checks two things. With a matching version, the app reaches MainPage with no offer. With an older app version, 1.9.9, the UpdateNewAppVersionPopup appears and Cancel closes it. Nothing exercises a download that goes wrong.

In the app's download service, DownloadFileAsync wraps GetStreamAsync and the copy into the cache file in a catch that simply returns. A 404 therefore makes GetStreamAsync throw, and the exception is swallowed. The caller gets a completed task and probably goes on to the install step with no package. A failure partway through the copy is worse, because it leaves a truncated CPRMeter.apk behind. The token was also never passed to the request or the copy. I want the catch to delete the target file and rethrow, so the caller knows the download failed. To do that, the path has to be computed before the try, and the stream needs disposing. The caller should keep the popup open when it sees the exception. That code still needs a look to confirm it catches the exception and does not crash.

For the test I don't want a second server stub. A small option on the Server helper is enough: a servesApk flag that leaves out the --apk argument. Without it, the stub answers the download with 404, as the helper's comment should say. I'll fold the case into the existing test rather than adding a new one, because it already has the right setup. That setup is a same-version first run, then a restart as 1.9.9 with the offer showing. The test is renamed to describe all three behaviours.

The test should tap DOWNLOAD, wait 2, and then assert three things. The UpdateNewAppVersionPopup is still shown after that wait. "Package installer" never appears anywhere in the output. Cancel still returns to MainPage. The existing check that .cache/cprmeter/CPRMeter.apk does not exist then also confirms that the failed download left no file behind.